The global flag on the visualisation Commands object that many elements read to decide whether to redraw, register, update alarms and so on has an opaque name, `zl`. That makes every check against it hard to read. It needs a descriptive name, with no change in behaviour.

In this alarm file, one method returns the negation of `__Global.Visuelembase.Commands.@zl`. UpdateAlarmList uses that result. Another block sets `soi` and `lpj` on `bff` only when the flag is set. The same flag is read throughout the element code. Drawing is skipped while it is set, static elements ask for a redraw only while it is clear, and trace updates and registration are gated on it. From these uses it is probably the "visualisation is running" state, so I am renaming the member to `IsRunning`. I am not adding a second, aliased property, because two names for one flag would leave readers unsure whether they are the same thing.

This is a pure rename, so every condition and negation must stay exactly as it is. Nothing here should be inverted or simplified. The declaration on Commands and every reader have to change together. Readers reach it through differently named context variables (`__Global`, `_GC`, `ctx`, `temp` and others), and this file uses the `@zl` escaped form. Comments that still say "Ct.zl" need a look afterwards. A build should show that no reference to the old name remains. Existing behaviour tests should pass unchanged.